Remote clients cannot read tag values synchronously or set options over the network, because the request handler does not recognise "SyncReadTags" or "SecureSetOptions" requests. Both requests should be handled, and each should still apply the user's rights check.

The network request dispatcher in OASNetwork matches on the request name and forwards the argument array to the matching engine function. It already handles requests such as SecureSyncRefreshChartData and UpdateWebAlarmData, but it has no case for reading tags or for setting options. Those requests therefore never reach OASTags or OASOptions. What happens to an unknown request name still needs a look. I am adding two cases that return the callee's result directly, the same way UpdateWebAlarmData does, instead of returning Success.

For SyncReadTags I pass localMasterOverride as False, so a network caller always goes through the GetTagParameter and CheckReadTags checks. The flag is meant only for callers inside the engine. Arg(4) may be absent, so it defaults to False. A missing tag list is safe because SyncReadTags treats Nothing as an empty list. For SecureSetOptions I pass FromConfigApp as False and take Version from Arg(0). Whether element 0 really carries a number for this request needs checking, because CInt would throw otherwise. Tests should cover these cases:
- a user without the right gets {"Error", message}
- an unknown tag yields error 2
- a request without the fourth argument still reads the tags